Deleting several selected items from the job list leaves some behind when running under Mono: each removal makes the next item get skipped. Also, cancelling a run should stop it cleanly and leave the "Aborted" status in place. Both should behave reliably.

The delete handler walks ListView1.Items with For Each and calls Remove on each selected item while enumerating that same live collection. Under Mono, removing an item shifts the rest, so the item right after each removed one is never visited. Two adjacent selected items therefore leave one behind. I'll enumerate a snapshot (an ArrayList copy of the items) and remove from the real list. That fixes the skip without rewriting the loop as a backwards index loop, and the Selected check stays the same. A test should select adjacent and scattered items and check that all of them disappear.

In the execution loop, when bCancelCopy is set we call SetStatus("Aborted") and Exit For. Whatever follows the loop then still runs, which probably overwrites that status or does end-of-run work. Exiting the Sub stops there. I still need to check that nothing after the loop must run on cancel, such as re-enabling controls.